Call sites across the game cast coin and score values to int before using them, for example `Constants.COINS_FOR_CART`, `Constants.COINS_FOR_AD`, `ScoreKeeper.Score` and `ScoreKeeper.Highscore`. These values should already come as whole numbers, so callers can use them directly without the casts and the clutter.

In `Cart`, `Credit` adds `(int)Constants.COINS_FOR_CART` to `ScoreKeeper.CartCoinsCollected`, and `SpawnCoins` passes the same cast value to `CartCoinVacuum.Spawn`. Elsewhere, `EarnCoinsSlide` casts `COINS_FOR_AD`, and `InGameUI` casts `ScoreKeeper.Score` and `ScoreKeeper.Highscore` for display, the new-record check and `QuestAssistant.ReportScore`. The casts probably exist because the constants and score fields are declared as a non-integer type. That forces every caller to truncate, and it hides any mistake if a fractional value ever creeps in.

I am changing the declarations to int and dropping the casts at each use, rather than keeping a float and adding helpers. The casts show every consumer wants whole numbers. Any remaining use that does float arithmetic on these values needs a look, since integer division or mixed math could behave differently. Tests should check that destroying a cart credits exactly `COINS_FOR_CART`. They should also check that the "new record" indicator fires only when `newScore` equals `Highscore + 1`.